When more chat-room history is loaded, the request always starts from the newest row (offset 0). It asks again for rows that are already listed. That wastes the request and may fail to bring in older rows. Loading more history should fetch the rows that come after the ones already in the list.

Today the history request passes 0 as the offset, with a count of ShownCount + 5, sorted newest first. So every load starts at the newest message. The comment says rows already in the list are skipped in ChatRoomHistoryLIstCallback, so the reply mostly repeats what is on screen. Whether the window ever reaches past the current rows depends on how ShownCount relates to what is loaded. The fix is to start at CurrentCount, the number of rows already listed, so the server returns the next page. I'll keep the count of ShownCount + 5 and the dedup in the callback. If there are no rows yet, CurrentCount is probably 0, which is the same as today.

I still need to check that CurrentCount really counts only history rows from the server and not local or pending messages. Otherwise the offset could skip or overlap rows. The dedup in the callback still covers overlap if new messages arrive in between and shift the offsets. A test should pin down that with N rows listed, the request uses offset N and returns the next rows without duplicates.